The two-finger twist gesture reacts poorly to slow rotations. Small per-frame turns between the fingers seem to come out imprecise or get lost, so a gentle twist feels sticky. I want a signed twist angle that stays accurate for tiny rotations, keeps the current direction convention, and never jumps near ±180°.

Right now `twist` is `Vector2.Angle(previousAcross, across)`, which is an unsigned angle from 0 to 180. It gets its sign from the 2D cross product through `Mathf.Sign`. That angle probably comes from an arccosine of the normalized dot product. Arccosine loses precision as the dot product nears 1, which is exactly the range of small frame-to-frame twists. `Mathf.Sign` also returns 1 for zero, so a purely collinear frame still gets a positive sign. I'll compute each finger vector's heading with `System.Math.Atan2` in double precision, take the difference, and convert it to degrees. Atan2 stays well conditioned at every angle, and the sign falls out directly, with counterclockwise positive as before.

The catch is that a raw heading difference can come out near ±360 when the vector crosses the −x axis, where atan2 jumps from +π to −π. So I wrap anything above 180 down by 360 and anything below −180 up by 360. Exactly ±180 is left alone. If the fingers overlap, atan2 of (0,0) gives 0, so that case yields the negated previous heading rather than zero. A test should check a tiny rotation, a rotation that crosses the −x axis and should yield a small value, and the sign for clockwise versus counterclockwise turns.